The generated list and array marshaling helpers check a variant argument's Kind against bare numbers such as 0, 2 and 3. Nothing at those call sites says which number means a direct object handle, a Python list or a Python sequence. Readers end up depending on comments like "Kind 0 is a direct handle" to follow the logic. The checks should state their meaning by name so the generated code is easier to read and to audit. Behavior must stay exactly as it is.

The concat and slice-assignment helpers for the StepOrientedEdge list read `srcPtr->Kind` to decide how to unwrap the source. A value of 0 means the GCHandle target is the object itself. Any other value means the target is an `ISiApiStruct` whose inner `Target` holds the real value. That unwrapped object is then compared against the list to detect self-concatenation and self-slice-assignment. Nothing is broken. The issue is that the literal 0 carries the meaning only by convention, and the same convention is repeated across many generated files. Those files also use 2 and 3 in the `ToProtoList` and `ToProtoArray` dispatch. I am replacing the literals with named `VariantKind` members: `Object`, `PyList` and `PySequence`. I am not adding local constants or helper predicates per file, because one shared set of names covers every generator output at once.

The values must match the old literals exactly, so `VariantKind.Object` has to equal 0. I also need to confirm that `Kind` on `VariantArg` is typed so the comparison compiles without a cast. If the field is still numeric, it probably needs to become the enum, and I still have to check that. Both the equality and inequality forms occur, and each has to keep its branch order. Tests should pin down list concatenation with itself, slice assignment from itself with positive and negative steps, and conversion from an object handle, a Python list and a Python sequence, all giving the same results as before.